The Silverlight client files carry many using directives for namespaces they no longer use, or that probably no longer resolve, such as old service references, the language resources and HIT libraries. This clutters the files and probably blocks a clean build. Only the directives each file actually needs should remain.

This file imports a long list of namespaces. Several of them are probably unused here or no longer exist in the project: RENVAREX.Silverlight.Reports, the DataForm and Navigation namespaces, Microsoft.Windows.Data.DomainServices, RENVAREX.Entities.Silver, RENVAREX.UI.Lng.Silver, the ItmTransService and AccLegalService references, HIT.CommonResources and the charting namespace. I'm dropping those. I'm keeping the ones the code body probably still relies on, such as the Lgs and AccVouchers service references, Controls, Utilities, BasicEntities and OtherEntities. Pruning the imports is cleaner than adding stub namespaces or references just to make them resolve.

The risk is that some type in the file body still resolves through one of the removed namespaces, and that needs a compile check. A second risk is an ambiguity that was masked before and now changes which type a name binds to. Other files in the project get the same cleanup. Some of them also need their ValidationType and SearchMode values remapped where the old members are gone. The test that matters is a full build that passes with no unresolved types.